Recursive group membership breaks when a group's display name differs from its SAM account name. Asking for members of a group such as "OddSam" (named "Odd Name") throws in the primary-group lookup, and a nesting cycle back to the root is not recognised, so the root gets expanded again. Lookups should work by SAM account name throughout, cycles back to the root should stop, and large result sets should be handled without leaking searcher results.

The recursive entry point seeds its `subGroups` cache with the root group keyed by `GroupName`. The recursion keys groups by `SamAccountName`, so when the two differ, a cycle such as Odd Name → Sub → Odd Name misses the seed and expands the root again. The primary-group search has the same mismatch: `GetMembersX` filters on sAMAccountName but passes `GroupName`, finds nothing and throws. I could make the recursion key by `GroupName` instead, but SAM names are what the directory filter needs and are unique, so I'll key on `SamAccountName` everywhere. Separately, the `FindAll` and `GetMembers` result collections are never disposed. Worse, `GetMembers(true)` is called twice, and the first result in `mem` is simply thrown away. I'll wrap each one in `using` and iterate the single disposed collection. In `GetMembersX` I'll also set a page size so primary-group queries aren't truncated on large domains.

The test fixture needs a real cycle through the odd-named group, so Sub lists Odd Name and Odd Name lists Sub. The test should then request "OddSam" and assert the member keys. It should also capture the progress reports to confirm that each sub-group is fetched once and that the walk stops at Team → Sub rather than re-entering Odd Name. The old test that asserted the exception should go.